Several local variables in the main form carry names that say the wrong thing, which makes the code harder to follow and easy to misread. GetFileName calls a file path a "location", GetShortcutName names its full-path parameter as if it were a short name, Form1_Load calls every command-line argument a "filter", and the multi-selection location editing code uses a count named like an index, a flag named "found" that means "all items share a location", and an opaque temporary. Rename these so each name matches what it holds, with no change in behaviour.

Every problem here is a misleading name, and nothing is a logic error. GetFileName reads column 1 of a list view item (the file path), uppercases it and takes Path.GetFileName of it, yet it keeps that text in a variable named strLocation. Column 3 is what holds the location elsewhere, because csFile is built from SubItems[1] and SubItems[3] and GetLocation comes from the second. I'll rename it strFile so the two columns stop looking alike.

GetShortcutName takes a full path such as "C:\x\app.exe", as its summary comment says, but the parameter is called ShortName. It also uses different casing from the rest of the file's Hungarian-style locals. Calling it strPath fits both the comment and the convention. Callers pass it by position, so renaming the parameter leaves them alone. I'd still search for any named-argument call, though I don't expect one.

In Form1_Load the loop walks GetCommandLineArgs and checks for "-log", but the loop variable is strFilter. That is probably left over from some other loop and suggests a file filter. strArg and strArgLower say what the values really are. The comparison, the bLoggingOn assignment and the message box stay exactly as they are.

The multi-selection branch is the one most likely to mislead someone. nIndex holds indices.Count, so it is an item count, and both for loops use it as their upper bound with x < nIndex. I'll call it nItems. bFound starts true and is set to false when any selected item's location differs from the first item's, then gets copied into EditLocation.bSameLocation. Naming the local bSameLocation makes that assignment read plainly and shows the meaning of the flag. str1 becomes strItemLoc. I'm renaming only and leaving the control flow untouched. The comparison loop could stop at the first mismatch, but that belongs in a separate change if anyone wants it.

Edge cases stay as they are: the loop starts at x = 0 and still compares the first item with itself, and nothing changes in how the dialog result is handled. Every rename is local or a parameter, so nothing outside these methods needs updating. A sanity check should confirm that the file still builds, that "-log" still turns logging on, that several selected files with the same location open the edit dialog with bSameLocation true and with differing locations open it false, and that GetShortcutName still turns "C:\x\app.exe" into "app.lnk".